When a cashier takes over the manager's till by entering their PIN and opens the shift-change sheet, it lists the account owner's shifts and files the request under that person. It should list the shifts of whoever is at the till and file the request in their name.

Today OpenAsync takes the person from _session.Me.Value. That is the signed-in account, so after a PIN switch the sheet's Name and its shift list still belong to the manager. The submit payload sends start, end and reason, and nothing that says who is asking. The server probably attributes the request to the account for that reason. I'll use _session.Acting in OpenAsync, which should resolve to the PIN operator when there is one and otherwise fall back to the account. The comment I add says this in Russian. I'll also send ["sub"] = _session.Acting?.Sub when submitting, so the request names the right staff member.

The null path stays. If Acting is null, the existing me-is-null branch still runs. The endpoint that receives the request has to honour "sub", and a null sub should still mean "the account". That needs checking on the receiving side. The test should do a PIN switch to 2222, open the sheet, and assert the name is "Борис Котов". It should then submit a change and check that the single shift-change journal entry has staffName "Борис Котов".